In NormalGameLogic, the checks that spot normal-music missions compare the mission type as a raw integer against 0. That ties the logic to the enum's numeric layout and hides intent. The checks should compare against the named mission type, with no change in behaviour.

Two places in NormalGameLogic test whether a mission is a normal-music mission. Both cast `_MissionType` to int and compare it with 0. One checks `_CurMissionDatas[1]` before comparing the club level with the song's derived id. The other loops over `_CurMissionDatas` to pick a song id. The magic 0 only works while the normal-music entry stays first in the `MissionType` enum. If members are reordered or given explicit values, these checks would quietly break, and a reader can't tell what 0 means.

I'll compare directly against `MissionType._NormalMusic_`. Keeping the cast and swapping in a named int constant would still depend on enum ordering, so comparing enum to enum is cleaner. I still need to confirm in the `MissionType` definition that `_NormalMusic_` really has value 0, so behaviour stays the same. I should also search the project for other `(int)..._MissionType == 0` comparisons that ought to change the same way. A test would pin down that a normal-music mission still passes both checks and that other mission types still fail them.